The description string for a tree species' taper and bark setup can throw a NullReferenceException when a species has no bark function and no bark parameters at all. Building this summary should not crash; it should still report a bark factor, shown as 0% when no parameters exist.

The summary property concatenates several parts. When HasBarkFunction is false it falls through to the "Has Bark Factor (…%)" branch and reads barkParams.pct directly. If barkParams is null, which probably happens for species without bark data, the whole description throws. Callers that log or display this string probably don't expect a failure from what is only a diagnostic text.

The smallest fix is to guard that one read: use 0 when barkParams is null, otherwise pct, and format the result with "0" as before. The true branch still reads b0 and b1 without a guard. I'm assuming HasBarkFunction implies barkParams is non-null, but that assumption still needs a look. I prefer this over restructuring the string or adding a separate "no bark data" wording, because it keeps the output shape stable for anything that parses or compares it. A test should build a species with null barkParams and no bark function, then check that the description contains "Has Bark Factor (0%)" without throwing.